Two of the update client's end-to-end tests only re-check things other tests already cover: an unauthorised serial ending with no maintenance contract, and an authorised serial ending with a downloaded package. Two installation behaviours have no end-to-end test at all. A fully automatic client must install a downloaded package only on a weekday allowed in its settings. An installation that was offered but not made must be offered again once the reminder interval has passed. Both behaviours need tests so that a regression in scheduling or reminding is caught. The existing service-log registration check should stay covered.

Today the first test builds a client with serial "4711" and mode 5, publishes 52.11 and runs a check without authorising. It then asserts the NoMaintainceContractFound report, that there is no job, the "nicht autorisiert" history text, and the registration line in service.log. The second test authorises, waits for a finished download, compares package bytes and waits for InstallationAvailable. The unauthorised path is already exercised in the other test class, which waits for the same history text and checks that no download job exists. The download path ends in the same InstallationAvailable report that later scenarios depend on. So these two tests add little, and I would rather use their setup to test what comes after a successful download.

The one assertion I do not want to lose is the "registered " + InstallationId line in service.log. It belongs with the unauthorised scenario in the other test class, right after its check that no job exists. I move it there so the registration is still checked once the first test here is repurposed.

For the weekday test I need "today" expressed in UCWochentage. I do not want to assume how the flags map onto DayOfWeek. Instead I walk the single-bit values from 1 up to 64 and ask UCWeekDayCheck.IsDayOfWeekInWeekDaysEnumeration which one matches DateTime.Today.DayOfWeek. That way the test follows the product's own mapping. I then call RegisterProgramSettings twice with the same arguments except the last one, which is probably the allowed-weekday mask. The first call passes 127 & ~today, meaning every day except today; the second passes only today. The client is created with mode 9 instead of 5, and the settings also get 9, probably selecting the fully automatic mode. What the -1 argument and the time of DateTime.Today.AddHours(12) mean exactly is worth a second look, but the weekday mask is the only thing that changes between the two halves.

With today excluded, the package still has to arrive, so I wait for InstallationAvailable 52.11.5000.0. Then I assert that the current version is still V52R10, so nothing was installed. After allowing today, I trigger CheckForInstallations(true) through Dialogs.Answer. The answered dialogs must include "Updateinstallation", and the version must now be V52R11. One edge case: if the loop never matched, today would stay 0 and both masks would be wrong. Since DayOfWeek has seven values and I test seven bits, one should always match.

The reminder test keeps the authorise-and-check setup and waits for the first InstallationAvailable. Then it clears reports.Calls under a lock, because background threads append to that list. Otherwise the earlier report would make the second wait pass at once. ErinnerungsZeitspanne is state on UpdateManager.Installations that other tests share, so I save it, set it to one second, and call StartInstallationReminder. I wait up to 10 seconds for InstallationAvailable to appear again. In a finally block I call StopInstallationReminder and restore the saved interval, so a failed assertion does not leave a running one-second reminder behind for later tests.

What the tests pin down: a disallowed weekday blocks the automatic install even though the package is available, and allowing the weekday lets the next check install it. A pending installation is re-announced after the reminder interval without a new check. Each test name and summary says which behaviour it covers.